The REAL ENO helper for this two-input function is hard to read. It copies the result through a throwaway local and names the raw-bit copies of the inputs `num2` and `num3`. It should read clearly and match the LREAL and sibling overloads, with OUT and the ENO result unchanged.

Today `__Process_ENO` stores `__Process(IN1, IN2)` in a local `num` and then copies it to `OUT`. It reinterprets each float input as a `uint` named `num2` or `num3`. ENO is true unless an input, with its sign bit masked off, equals 2139095040U, or unless the input exactly equals 4290772992U. Nothing is broken. The problem is that the names don't say these are bit patterns, so the rule is hard to check. Sibling overloads in other files have the same naming, and I'm renaming those too so they stay consistent.

I'll assign `__Process` straight to `OUT` and rename the bit copies to `bits1` and `bits2`. The comparisons and constants stay exactly as they are. The inputs are passed by value, so computing OUT before reading their bits changes nothing. A test should pin down three things: ENO is false for either sign of the masked pattern, ENO is false for the exact 4290772992U pattern in either argument, and ENO is true for ordinary values. It should also check that OUT equals `__Process` for the same inputs.